In the story editor, deleting a page overwrites the user's own picture list with the story's page list. Saving a story does not protect it either: answering No when leaving afterwards can roll back past that save, and a new story already saved can still be treated as unsaved. Pictures the editor adds also carry no author. Saves and deletes should only change what the user asked to change.

When a page is deleted, the code calls DeleteItemWithoutRemovingFiles and then Save_Local_MyPictures on pageList. pageList holds the story's pages, so that call writes them over the user's My Pictures list. SaveLocalStory already persists the deletion, and the comment says the drawing stays in the gallery, so I drop the My Pictures save. On the save path, after SaveLocalStory and SaveLocalStoryToStories, I also write pageList through Save_Local_Story under a backup name. The No-on-leaving path probably restores from that backup, so a fresh copy makes it revert to the last save. I still need to check that the leaving code reads that name and that restoring it cannot bring back a page deleted before the save.

For a new story, the branch that sets the name and author_email on the stories entry also records in PlayerPrefs that the new story reached the stories list. I expect the leave-without-saving cleanup to need this flag so it does not delete that entry. That reader and the place that resets the flag still need a look. When the editor copies a picture into storiesList, I set newPic.author_email from MainMenuManager.instance.GetCurrentUserEmail(), matching what the story entry gets.

Tests should pin down four things. Deleting a page leaves My Pictures unchanged. Saving, editing, then choosing No restores the saved state. A saved new story survives leaving. Added pictures carry the current user's email.